When a pre-operative preparation record (ChuanBiTruocMo) already has a signed document, the print action should reliably show the signed PDF. Today the view check goes through the wrong document data access, so the existing signed document may not be found or opened correctly.

Right now the print handler reloads the record via MedicalRecord_ChuanBiTruocMoPresenter. It shows the signed PDF in mFormViewPDF_BenhAnDienTu only when NorraliaDocumentID is greater than zero and NorraliaDocumentDB.mInstance.GetNorraliaDocument_IsViewOK accepts it. Otherwise it falls back to printing the form. The model for this record already carries DM_MediboxDocumentStatusID, and that field is now an int. This suggests the document and its status belong to the Medibox document store. So I'll run the view check through MediboxDocumentDB.mInstance.GetMediboxDocument_IsViewOK, still passing mData.NorraliaDocumentID. I'll keep the zero-ID guard and the fallback as they are.

I'm not renaming the ID property, because other code probably reads it. I still need to confirm that the Medibox check takes the same ID and returns a bool. The CB_ fields that move from bool to int may affect binding elsewhere in this control, and I should look at that too. The test data now covers Control_Info_DieuTri_ChuanBiTruocMo and its _Mat variant with btnPrintPhieuTruyenDich. A test should pin down both paths: a viewable document opens the PDF viewer, and an ID of zero or a failed check prints the form.